Syncing subscribers of the mobile service into transports through the transport sync form has no end-to-end check. After a user adds subscribers there, each should exist as a transport numbered by the subscriber's name, with a device tied to the subscriber's ID, and other sessions should see it.

The sync form, TransportSyncForm, lists subscribers in a CheckedListBox with Dock fill and CheckOnClick. FormattingEnabled is not set on it, so the list probably does not format items the way the form expects, for example when showing subscriber names. I turn on FormattingEnabled on that list rather than rework how items are built. That keeps the change small and leaves the form's flow alone. The rest of the sync path still needs a look, to confirm it creates both the transport and its device.

The test should follow the path a user takes. It logs in, takes the first subscriber from cache.GetSubscribers(true), shows the form and clicks the "Добавить" button, then expects DialogResult.OK. It then checks from a separate session through Other() that exactly one transport device has Identity equal to the subscriber ID as a string. Single catches the case where a device is duplicated. Last, it checks that a transport with that device's TransportId has Number equal to the subscriber's Name.